Two weapon problems need fixing. Pressing fire while a weapon is still being drawn reopens weapon switching, so a switch can cut through the draw. Blood effects spawned on enemy hits are never cleaned up and pile up in the scene. Switching should stay blocked until the draw finishes, and each hit's blood should vanish after about 1.2 seconds.

In the AK47 fire loop I set StaticManager.canChangeWP to false, start fireOneBullet, then set it straight back to true in the same frame. If a draw is in progress, it has presumably closed switching itself. Firing then reopens it unconditionally, so a tap on switch gets through mid-draw. I will restore the flag as !draw so firing never opens switching that a draw still holds. I prefer this to guarding the whole fire path, because the comment says the block is only meant to cover the coroutine start. WeaponPistolAndScar gets the same one-line edit, and ShotGun's fireSemi returns early on draw.

The Blood instance made on an enemy hit is never destroyed, so I add Destroy(Bl, 1.2f), and do the same in the other weapons and the knife. Tests should cover switching through every owned slot with fire held mid-draw: no fire sound, and the index still advances after each draw. They should also check that a "BloodHit(Clone)" is gone once 1.2 seconds have passed since it appeared.